The export view model for email templates is hard to follow because of misleading names and leftover noise. The folder that becomes the export's root is called "templates". The recursive method that builds the node for one folder and its subtree is named as if it generated several root nodes. The save result passes through a throwaway variable. The selection walk casts nodes to access members they probably already have. I want this code to read plainly, with names that say what things are, and with exactly the same export behaviour, so that later work in this area is less error-prone.

The export method builds a PublicApi.Export.EmailTemplateFolder, gives it the localized title Strings.ExportWindow_EmailTemplates_Title, and assigns it to export.RootFolder. The loop then fills its ChildFolders and Templates from the selected export nodes. The local holding this object is called templates. That reads like a list of templates and hides the fact that it is the export's root folder. Calling it rootFolder matches the property it is assigned to and makes the loop body read correctly. At the end the method sets success to true and returns success. The comment already says the result is always true once a file has been chosen, so returning true directly says the same thing more plainly.

In Initialize, the node tree comes from GenerateRootNodesForTemplateFolderRecursive(templateFolder). The method takes one EmailTemplateFolder and returns one ExportNode. That node is a folder node carrying child folder nodes, built by recursion, plus the folder's templates. It does not generate "root nodes". It is called for the root and again for every child folder. I'll rename it to CreateFolderNodeRecursive and update both the call in Initialize and the recursive call inside the loop over templateFolder.EmailTemplateFolders. The method is private, so those two call sites should be all there is, though I'll search the project to be sure.

The selection iterator already tests currentNode with is EmailTemplateFolderExportNode. It then casts currentNode to read Children, and casts childNode to EmailTemplateExportNode to read IsChecked. If ExportNode itself declares Children and IsChecked, both casts add nothing, and dropping them makes the type tests carry the meaning. Before I remove them I have to check that neither subclass hides these members with its own Children or IsChecked. Otherwise the cast-free access would bind to the base member and could behave differently. The IsChecked comparison stays exactly == true, so a null or false value still keeps a template out, while folders still go through their own branch.

I could go further and rework the iterator, or merge the two conversion helpers. That would change structure and risk behaviour in code that the comments describe as sensitive. One comment warns that the lazily evaluated sequence must not see the node tree change during the loop. A pure rename-and-simplify pass keeps that guarantee untouched.

The same kind of cleanup belongs alongside this. The import side's helper DefaultIfInvisible only returns whether IsChecked is exactly true, so IsTicked describes it better. Its single use in the ternary filter gets updated. In the templating view model, a default variant named emptyVariantRtf is set to HTML format and gets sample text, so defaultVariant fits it better. There the settings object is now reached through SampleSettings. The unused removedOk result of Variants.Remove and the render model called setting also get clearer names or go away. None of these should change any runtime behaviour.

A test should pin down that the export is unchanged. Given a tree with nested folders and a mix of checked, unchecked and indeterminate templates, the root folder keeps the localized title and holds the selected child folders and templates in the same order. Unchecked or null-checked templates are left out while their folders remain, and the method returns true after a file is chosen. A second check should confirm that Initialize still builds the root node checked and expanded, with the full folder hierarchy beneath it.